The block that launches the extracted setup executable builds its ProcessStartInfo and Process through throwaway temporaries that are immediately copied into the real variables. This makes a simple launch harder to read and review. The code should read plainly, and launching should behave exactly as it does now.

Right now the code writes the resource bytes to setupPath and then creates a ProcessStartInfo in newStartInfo. It sets FileName to setupPath and Arguments to Parameters, then assigns it to startInfo. The Process is handled the same way: newProcess is built, given StartInfo, and copied into setupProcess before Start is called. The extra locals do nothing. Each is assigned once and then aliased, so I can build straight into startInfo and setupProcess with the same property values and the same order. Object initializers or a using block would also be reasonable, but adding disposal or changing the structure goes beyond a readability cleanup, so I am keeping the plain assignments.

The wait that follows has no timeout, and it stays as it is. Behaviour does not change. Any existing test that checks the launched file name and arguments should still pass. The point worth pinning down is that Parameters still reaches Arguments unchanged.